On the keys table, row and cell actions damage the data when a key cell is being edited. This happens whenever the user clicks a cell and then uses the menu to clear a cell, delete a row or insert a row. Once the current cell moves on, the grid writes the edited text into whichever row now stands at that index.

Adding or removing a date column also rebinds both key grids. After that, the key column can be edited again and the widths are lost.

After any of these actions the table should hold exactly the intended rows, and the key column should stay read-only.

The clear-cell, delete-row and insert-row handlers read DataGridView2.CurrentRow.Index and use it as a row position in dtt. They do not end the cell edit before changing dtt. The date-column handlers rebind with DataSource = Nothing followed by DataSource = dtt (or dtop). The web-date branch does the same. That rebinding creates new columns, so the read-only flag on column 0 and the widths set at open time are lost. The current EditKeysTable test never reproduces any of this. It only sets CurrentCell and never calls BeginEdit. It uses two rows and checks only the visible grid columns 0 and 1. So it passes even though a real click-edit-then-move sequence writes stale text into the wrong dtt row.

The cause is Mono's grid. When the current cell changes, it commits the pending edit to the row index it remembers. Once dtt has shifted rows, that index belongs to a different key. The fix is to set CurrentCell to Nothing before dtt changes. That ends the edit while the remembered index still points at the right row. I prefer this to reordering the handlers or patching dtt afterwards, because the same single assignment works in all three handlers. For the columns, each rebinding gets a small helper afterwards. It makes column 0 read-only again and restores widths of 200 and 65. The existing DisplayIndex and width lines stay after it.

I need to watch a few cases. Rows with empty cells must survive intact. A deleted row must not pass its edited text to the row that moves up. An inserted blank row must not receive the text being edited in the row it displaces. Inserting the date column twice on one day still fails into the Catch, and I leave that as it is.

The rewritten test opens three rows, one of them with empty cells, and reads dtt directly. Each row is joined with "|", so misplaced values are visible even in non-key columns. Each action begins with Edit on the target cell and ends by moving CurrentCell to another row, the way clicks do. The order is clear, then delete, then insert, and each step asserts the full row set. The insert step checks that the key is stored lower-cased, as "новый ключ". In the earlier test that checks colours and counts, I also assert that column 0 of DataGridView2 and DataGridView4 is read-only. That test probably goes through a rebind.